Several sysadmin and navigation actions in the Elrivio XAF application have no test coverage. Nothing checks that triggering a scheduled notification template produces a notification pattern and tells the user so. Nothing checks that the test-notification action stays disabled until mail sending is configured, or that it mails the template rendered for the chosen object to the current user. Nothing checks that the view search lists only navigable Elrivio views and opens the one picked. These paths touch templating, mail and navigation, so a silent regression there would reach operators. Tests should pin each behaviour down.

The test class for notifications and reports covers cancelling an email message. It does not cover the scheduled-notification trigger on ScheduledNotificationTemplateSysadminViewController, the SendTestNotificationAction on NotificationTemplateViewController, or the ViewSearchAction on GeneralWindowController. All three run through the TestApplication that mimics the Win application without windows, so I can drive them the same way as the existing test.

The trigger action reports success through an alert, not a message box. The test application therefore has to implement IAlertControlSupported and record what ShowAlert receives. I'm giving it an Alerts list of ElrivioAlertInfo and covering all three ShowAlert overloads, so whichever one the controller calls ends up in the list. Then the test can assert that exactly one alert was raised with the text "Notification pattern was successfully created!". For the content, I set up two metrics whose codes start with M. The criteria is StartsWith([Code], 'M') and the subject is "{{ targetObjects.size }} metrics". The pattern stored for template name "Digest" should then have the subject "2 metrics". That ties the criteria evaluation and the template rendering into one assertion. The template needs a recipient that generates application notifications, or the pattern would probably have nowhere to go.

For the test notification, the interesting edge is enablement. I open the list view twice through a local helper, and each call creates a fresh controller, object space and frame. The first time ApplicationSetup has mail disabled, so the action should be disabled. Then I enable mail with host 127.0.0.1 and port 9, and the action should be enabled. Nothing listens on that port, so sending fails. The application should then report a message starting "The e-mail was not sent.". A NotificationEmail should still be persisted, addressed to the current user's person email with the subject rendered from targetObject.Code, "M1 changed". This avoids needing a real SMTP server while still proving the rendering and the recipient resolution. I attach a Person with an email to the current user, because without one there is no address to send to.

The view search test builds an application window with ElrivioShowNavigationItemController and the GeneralWindowController, executes the search and takes the dialog as the last shown window. Two exclusions matter. XPObjectType_ListView exists in the model but is not an Elrivio object. TransformJsonDialog_ListView is not persistent. I first assert that the XPObjectType view is in the model, so its absence from the list really is the filter working and not a missing view. Then I pick Metric_ListView and accept through the DialogController. The test should see that view become the last window and the dialog leave the window list.

Alongside this I'm covering neighbouring gaps in the other suites. In the sysadmin tests, I check that UpdateSchemaAction restores a deleted XPObjectType record for Metric. I also check that SaveApplicationModelToStoreAction writes a ModelDifference for context "Win", with the current user id and the changed caption in its aspect XML. In housekeeping, a board deleted in one unit of work should take its processing nodes with it.

The new usings are for SystemModule (DialogController), Templates (TemplateContext) and NotificationManagement (NotificationManager.COMMIT_TRIGGER_CHANGE_CODE, NotificationPattern, NotificationEmail).